MainOptionGraphic gives access to many of its native fields, such as m_canNarrate, but not to the native m_upDownAvailable flag. Managed code cannot read or set whether up/down navigation is available on a main option graphic, and it should be able to.

Each field accessor on MainOptionGraphic works the same way. It takes the object pointer with Il2CppObjectBaseToPtrNotNull, adds the offset that il2cpp_field_get_offset returns for the stored field-info handle, and reads or writes the value in place. m_canNarrate is a bool done this way. m_upDownAvailable has no accessor yet. I am adding one as a bool property next to m_canNarrate, copying its raw pointer read and write. Because the value is a plain bool, no write barrier is needed, unlike reference fields that go through il2cpp_gc_wbarrier_set_field.

The property depends on NativeFieldInfoPtr_m_upDownAvailable. That handle is declared in the partial class. I still need to check that the static constructor resolves it, because a missing or renamed native field would leave a zero handle, and the bad offset would only show up when the property is used. A test should read the flag on a live instance, toggle it, and check that the native state follows.